The TimeBomb wrapper uses native field and method handles that are never declared as members, so the project does not compile and the wrapper cannot bind to the native class. These handles should be declared so TimeBomb builds and its fields and methods work like the other component wrappers.

TimeBomb's accessors for fromType, zombie, damage, anim and timer, and its calls to Awake, Update, Charge(int) and the constructor, probably go through NativeFieldInfoPtr_* and NativeMethodInfoPtr_* handles. The class never declares those handles as members, so every reference to them is unresolved. BigStar, EndoflameShip, its nested types, TutorManager and ScaryPot have the same gap, so I am fixing them together. I will declare each handle as a private static readonly IntPtr, which matches how these wrappers resolve handles once in a static constructor. EndoflameShip's static constructor, for example, stores the class pointer before any lookup.

I considered looking up the handles lazily on each call. I am not doing that because it breaks the existing pattern and repeats the native lookups. The names must match the references exactly, including suffixes such as _Public_Void_Int32_0 on Charge, or the build will still fail. I still need to check whether TimeBomb has a static constructor that assigns every handle. Readonly fields can only be set there or in their own initializers, and any handle left unassigned would be IntPtr.Zero when used. I also need to confirm that no other partial part of TimeBomb declares the same handles. A test should build the project, create a TimeBomb, read and write timer, and call Charge with an int.